The picking settings screen offers default post-picking actions and a field-type filter that no longer match the enums the rest of the Subiekt nexo integration uses. The dropdown should list "do nothing", "issue waybill" and "issue waybill with editing", and the state-saving field picker should offer only text fields. This keeps the view consistent with how picking results are handled.

Right now `DomyslneAkcjePoKompletacji` is filled with `DoGotowych`, `DoWyslania` and `Skancenuj`. The state-saving field picker passes `EANZAPAKOWANIA` as the only allowed `TypPola2NexoEnum`. Elsewhere the code that acts on the picking result now tests `NieNieRob`, `WystawListPrzewozowy`, `WystawListPrzewozowyZEdycja` and `WykonajAkcjeDomyslna`, and other field pickers filter by `Tekst`, `LiczbaCalkowita` and `LiczbaRzeczywista`. So this view probably refers to members that no longer exist. Even if they do exist, the values it offers would never match the branches that run after picking. I'll fill the list with the three actions the export code actually handles and leave out `WykonajAkcjeDomyslna`. That member is a placeholder that resolves to the configured default, so it should not itself be a choice for the default. I'll restrict the state-saving field to `Tekst`, the same way the Allegro and InPost pickers now do.

Settings that were saved under the old names still need a look, because a stored default may no longer map to a valid member. A test should check that the options list holds exactly those three actions in that order, and that the field configuration receives only `Tekst` as its filter.